Frequency ranges given in MHz, such as 902.75 to 927.25 in 0.5 MHz steps, do not come out at the right kHz values. The default profile set should also keep its 952.4–953.6 MHz Japan profile now that "Japan" means the 916.8 MHz band.

The MHz overload Add(dblStart, dblEnd, dblIncrement) hands its doubles straight to New FrequencyRange. Ranges and channels elsewhere are in kHz, as the EEPROM channel table is. So that constructor probably expects whole kHz, and the MHz values end up narrowed or in the wrong unit. I scale each value by 1000 and convert with CInt at the call. CInt rounds, so a product like 902.75 × 1000 that is a hair off still gives 902750, where truncation could drop a kHz. I leave the FrequencyRange signature alone, since other callers may rely on it.

UHFFrequencyList.FrequencyProfileIDConstants now makes Japan an alias of Japan_916_8. FrequencyLib's 952.4 MHz profile becomes Japan_952_4. The default set should go on holding the same built-in table it held before, so it names Japan_952_4 directly. A test should check that Add(902.75, 927.25, 0.5) yields 902750, 927250 and 500. It should also check that the default set includes the Japan_952_4 ID and not the 916.8 one.